Callers across the model converters ask InterfaceModuleHelper for endpoint configuration names using the names they know the services by, such as ContractsServices, TenderingService, Common or WorkflowServicesEndpoint. EndpointEnum only knows each endpoint by one canonical name, so these lookups do not resolve and the converters fail to build. Every name the callers use should be accepted and lead to the same endpoint as its canonical member, without rewriting each call site.

EndpointEnum currently lists one canonical member per service endpoint, such as CommunityCommon, CommunityCompany, CommunityTendering, MarketplaceTendering, MarketplaceWorkFlow and CommonLibraryDocuments. It has a trailing section for "other names of the endpoints above, as their callers name them", but that section holds a single alias, PlatformExternalItemIntegrationErrors, pointing at CommonLibraryCommunications. Meanwhile callers use names like EndpointEnum.ContractsServices with GetEndpointConfigurationName and marketplaceLocation. Those names do not exist, so the calls fail.

I could rename every call site to the canonical member. But the callers are spread over many converter files that I am already touching for namespace moves to AlneDex and Fenlalio, and the names they use are meaningful to them. The enum already sets a pattern for this, so I will extend the alias section instead. Each alias is assigned its canonical member, so it shares that member's value. Many names collapse onto MarketplaceTendering, for example LongSync, Marketplace, ContractsServices, NWExternalIntegrationServiceNoMTOM and the various Tendering*Endpoint/Client names. Others map one to one, such as EauctionsMarketplace to MarketplaceEauctions and TenderingSupportServiceClient to MarketplaceTenderingSupport. The upper-case MARKETPLACE_* names map to their Pascal-case members.

Shared values have edge cases. ToString, Enum.GetName and Enum.GetValues become ambiguous or return duplicates. If GetEndpointConfigurationName builds the config key from the enum's name, or switches over members, it probably needs a look: a switch with both an alias and its target is a duplicate-case error, and a name-based key may not match the config. A test should assert that every alias yields the same configuration name as its canonical member for a given marketplaceLocation.